When a text object is selected, the font-name box in the toolbar offers the full Prizm font list. A text's property grid only lists the panel's own (older) fonts, so the toolbar lets users pick fonts a text cannot use and disagrees with the grid. For texts, the toolbar should offer only the fonts the grid offers, and it should not break when the stored font falls outside that list.

Today, when pPrizmFontName is true, the toolbar fills tsCmbx_FontName from List.ListofPrizmFonts, but only if the item count differs from that list's length. It then sets SelectedIndex straight from the selected Shape's ShapeFont cast to int. For a TextObject this is the wrong list: its grid apparently draws from List.ListofPrizmFontsOld. So I'll pick the array by the type of the first selected object, TextObject getting the old list and everything else the full one, and use that array for both the count check and the fill loop. Keying the reload on the chosen array's length also means that moving from a text to another shape refills the box, provided the two lists differ in length. If they happen to match, a stale list would stay in place, and that is worth checking.

The selection step needs a guard. With the shorter list, a ShapeFont value at or past fonts.Length would make SelectedIndex throw, so in that case I'll set -1 and leave the box blank. The Tag and _screenMDIRefreshProperties handling around it stays as it is. Tests should cover three things: a selected text shows only the old fonts; switching between a text and a non-text shape reloads the box; and a text whose font index is out of range comes up with no selection and no exception.